Serial replies from the Bluetooth dongle can arrive in several chunks. A read of a fixed length should return the whole reply joined. A connect attempt to a dongle that never answers should end in an error state and not hang. Without this, connecting to real hardware becomes unreliable.

The test pins two behaviours of commPortHandler on a virtual serial pair. First, receiveDataAsync(8) is started before any bytes arrive. The dongle then writes "ABCD", pauses about 200 ms, and writes "EFGH". The awaited result must be exactly "ABCDEFGH", so the read has to keep collecting across separate arrivals until it has the requested count. It must not return whatever is buffered first. Second, after StartConnection with a BluetoothDevice address, the dongle stays silent. BT_Connect must finish with ConnectionState.Error, and the test bounds that wait at 30 seconds.

I test through the port's public API and a real SerialPort partner rather than mocking, so chunking and silence happen the way they do on hardware. Handshake is set to None so flow control cannot stall the pipe. The port is closed at the end. The receive and connect code in commPortHandler probably needs a look to make sure both behaviours hold.